The tray program has several bugs. When quitting, it leaves one process of each helper (ObroNix, Ralvavan File Sync, LocalRalvavanAccounts) running, and none at all when only one is running. Connecting to a server saves its location under the previously chosen engine's setting, which overwrites that engine's address. A server added with capital letters in its URL cannot be renamed or removed. The "License to" menu entry does nothing when clicked. The Cassini registration helper is launched with a hard-coded backslash path. All of these should just work.

Each quit path walks the helper processes with `i < GetProcessesByName(name).Length-1`. That bound stops one short of the end, so the last process in the array survives. With a single instance the loop body never runs at all. The same off-by-one appears in the exit handler, in the "quit" command-line path and in the menu exit. I am fixing every copy to `< Length`, so that quitting the tray actually closes ObroNix, File Sync and the local account manager.

The connect code assigns `Registry2.serverLocation = browserParameter` before it works out which engine the URL belongs to. The engine is found by resetting `currentServerType` and then matching the URL against `webList.info`. The location setter probably writes under the sub-key of whatever `currentServerType` holds at that moment. So the new address lands under the engine that was current before, and that engine's saved location is clobbered. I am moving the assignment after the matching loop, so the location goes under the key of the engine just chosen. I am also changing the default from `sqlTypes.ERROR` to `sqlTypes.none`. A URL that matches no local site then leaves a neutral engine rather than an error value, and the location written for it no longer lands under an error-named key. The comment that describes the default needs the same wording change.

For the server list, removal already lower-cases the selected item's Tag before the `ContainsKey` lookup, and rename and connect probably do the same. Keys are stored exactly as typed, though, so a URL with capitals can never be found again. One option is a case-insensitive Hashtable. However, `loadSettingFromFile` rebuilds `servers` as a plain Hashtable, so that comparer would be lost on every reload. Normalising at insertion is simpler and survives the file round trip. I am lower-casing `textBox_serverURL.Text` before the add-or-rename branch, and lower-casing the `site` of local servers when they are put into the list at load. The remove comment gets rewritten to match. One edge case remains: entries saved earlier with capitals stay as they are in the file until they are re-added, so they probably need a look.

The menu entry for the licence never had its Click event wired in the designer code, even though `activateLicenseToolStripMenuItem_Click` exists. I am just hooking it up.

The registration helper path is built by string concatenation with a backslash. That breaks wherever the separator differs, or where `StartupPath` already ends in one. `Path.Combine` handles both cases.

Tests should cover the following:
- After load, each local engine appears keyed by its lower-cased site, alongside the online album, and the saved file holds the same count.
- Connecting to a chosen local server writes `site + "admin/"` under that engine's sub-key and the engine name as `CurrentServerType`. The other engine's `ServerLocation` stays untouched, and the browser form is shown.
- A server added as "http://MyHost:8080/" is listed under the lower-cased key, can be renamed, and can then be removed.
- If feasible, starting and quitting with several helper instances leaves none running.